The plugin's code for deleting secondary contacts, and for unregistering its menu commands, is cluttered with redundant casts and early variable declarations. The menu control and the contact list are declared up front and assigned later, and values that already have the right type are cast again. Behaviour is fine, but the noise makes these methods harder to read and maintain. I want them tidied up with no change in what they do.

In RevokeRegisteredCommands I declare a CommandBarControl up front, then cast the result of indexing ControlCollection to CommandBarControl, and cast again before calling RemoveSubItem. GetResourceString casts the return of c.StringResources.gu to string. In DeleteSecondaryContact, QueriedContactList is declared null outside the try, and each tempContact is cast to Contact inside the loop. Before I drop the casts, the indexer and gu must already return CommandBarControl and string. I still need to check their signatures to confirm this before I rely on it. If either returns object, removing the cast breaks the build, so that check comes first.

For the loop, I type the iteration variable as Contact and declare QueriedContactList inside the loop body, where it is used. Its only uses appear to be within that loop, so narrowing its scope should not change behaviour. I also need to confirm nothing after the try reads it. An explicitly typed foreach still does a per-item cast, the same as the old explicit cast, so a non-Contact item would fail the same way. The null check and the warning when Count is above 150 stay as they are. There is no new logic to test. A build, plus a quick run that deletes secondary contacts and revokes a command, is enough to confirm the behaviour is unchanged.